The SQL query helpers in SqlQueries now name the parameter that labels the calling function `caller` instead of `funcName`. The address lookups for registration cards still pass the old named argument, so they no longer build. They should compile again and keep tagging their queries with the same function names in logs and diagnostics.

Right now the two address queries, the plain REF_SEND select and the extended one that joins DELIVERY_CL, call SqlQueries.ExecQuery and ExecQueryAsync with funcName: "GetRcAddrsAsync" and funcName: "GetRcAddrsExtendedAsync". Named arguments are bound to the parameter name, so once the helper's parameter is called `caller`, these calls stop compiling even though nothing about the queries is different. The simplest fix is to pass the same strings under the new name, `caller`. I could drop the argument and rely on whatever default the helper supplies. It may now fill the name automatically, but I'd need to check. Keeping the explicit strings means the labels stay exactly as they are, including "GetRcAddrsAsync" on the synchronous ExecQuery call.

Nothing else here changes. The null-table handling stays the same: the sync path skips the loop, and the extended path returns an empty array. Every other place in the project that passes funcName: needs the same rename, so I'll search for it. The main check is that the project builds. A test could also confirm that queries run through these methods still log the same caller labels as before.